When a line-printer document is printed with the "copies only" option turned on, the printout still comes out as the original. With that option, every printed pass, including the first, should be marked as a copy, so the header reads KOPIA rather than ORYGINAŁ.

In the line-printer print loop, IsKopia is set to true only when i > 1 and TylkoKopie is false. Every other pass gets false. So with TylkoKopie set, no pass is ever a copy, and without it only the second and later passes are. That is backwards for TylkoKopie, whose whole point is to suppress the original. The fix is to mark a pass as a copy when it is past the first one or when TylkoKopie is on. The first pass stays the original only in the default case. I am changing the condition itself rather than flipping IsKopia after the loop, because the flag is read per pass. I will also rewrite the comment above it, which currently describes the wrong behaviour. When ilosc is zero or negative the loop never runs, and that stays as it is.

For the test, I will print one copy, with the third argument to DokumentPrintFull presumably being the copies-only switch. The header needs a visible oryginalkopia item plus oryginal and kopia labels. The test should assert that exactly one document is produced, that its lines contain KOPIA, and that they do not contain ORYGINAŁ.